The print dialog code has accumulated clutter that makes it harder to read and maintain. Every use of the manager's barcode report object is wrapped in an explicit cast to the reporter type, and two methods carry leftover names with a numeric suffix that say nothing about what they do. I want this tidied up with no change in behaviour, so that printing, report refresh and event wiring still work exactly as they do today.

Today the dialog reaches the shared report generator through ApplicationManager.GetManager().BarcodeReportObj and casts it to NGReporter.Report at each use: when subscribing OnReportUpdate in InitPrint, when unsubscribing in PrintDialog_Unloaded, and when reading fixedDoc into docViewer.Document on the completion path. Those casts only make sense if the property is typed more loosely than the reporter. I believe the property's declared type gives access to ReportGenCompleteEvent and fixedDoc directly, but I still need to confirm that before I drop the casts. If it doesn't, the build will fail and the property type has to change first. Subscribe and unsubscribe must keep pointing at the same object, so the event wiring stays balanced.

The method names are the other problem. GenerateReportAsync1 builds a fixed test page of 816 by 1056 units, so GenerateTestReport describes it. PrintButton_Click_1 looks like a designer duplicate, and PrintButton_Click is the natural name. This is a plain rename because both bodies stay as they are. The catch is that the button handler is probably bound by name in the dialog's XAML, so that Click attribute must change with it. Any call to the test-report method needs updating too. The same kind of tidy-up goes into sibling dialogs: clearer local and handler names, an enum in place of the magic Bluetooth value, and a redundant cast removed.

To check it, the project must build, and the print button must still call PrintReport. A finished report must still land in docViewer and release the GeneratingReport guard. Unloading the dialog must still detach OnReportUpdate.